Editing an approved booking, for example moving it to other hours, no longer tells the attendees or the resource managers. The check that compares the stored status with the incoming one runs after each incoming repetition has already been set to pending. It never sees "a" with "a", or "c" with "c". Approved changes should notify the attendees again, and cancelled-to-cancelled changes should reach the room manager.

In the save path, the loop over this.RESERVA_REPETICION stores the repetitions dated today or later, and the comments say it sets each one to pending. Inside that loop, the notification branch compares Registro.RESERVA_REPETICION.First().ESTADO with this.RESERVA_REPETICION.First().ESTADO. By the time that comparison runs, the first incoming repetition has probably already been set to pending. So the "a"/"a" branch that sets blnConvocados, and the "c"/"c" branch that sets blnReservaOriginal, can never match. Every edit then falls to the "original data only" path.

My fix is to read the first incoming repetition's status, lowercased, once before the loop and compare against that saved value. I use Select(...).FirstOrDefault() so an empty collection gives null rather than throwing. I considered moving the pending assignment after the check, but that changes the order of persistence. Capturing the value first is smaller and leaves the loop alone. The stored side, Registro, is not overwritten, so it can stay as it is. The sibling save method has the same pattern with its own flags and needs the same treatment. Tests should edit an approved booking's hours and assert that the attendee and the resource manager get mail.